Saving docking menu settings reports the wrong outcome. When WriteDockingShiageKbnSetei succeeds, the service returns Success right away and never runs WriteDockingComOption. When it fails, the ComOption procedure runs anyway and can report Success. The ComOption write should happen only after the first write succeeds, and a failure of the first write should come back to the caller as an error.

Right now the code runs WriteDockingShiageKbnSetei and checks dba.ReturnValue against SqlServerConstant.RETURN_VALUE.NORMAL_END. On equality it sets O010_DOCKING_MENU.SUCCESS, calls returnResponse() and returns early. So the second procedure, WriteDockingComOption, runs only when the first did not end normally. The final Success after the second procedure then reflects that procedure alone, and the first procedure's failure is hidden from the caller. The comments say so. The cause is an inverted condition in the first check.

I flip the comparison to != and make that branch set ERROR before returning. A successful first write then falls through to the ComOption procedure, and only its result decides Success. I keep the early return rather than dropping it, because the comment warns that without it both procedures run on every call and whichever result is checked last decides the status. I also update both comments to match the new flow. A test should pin three cases: the first procedure fails, giving ERROR with ComOption not called; both succeed, giving SUCCESS; the first succeeds and the second fails, which should go through whatever error path follows the second check and still needs a look.